The code generator's template file tree cannot be built or worked with properly. A template file node only holds names, a path, a type flag, a parent reference and a list of children, and nothing fills these in from disk. It is also not linked into the general tree model, so the shared tree walking, parent lookup and removal used elsewhere see no children. I want opening a template folder to produce a complete tree from disk, with folders before files and each group sorted by name. Each node should also expose what the template tree view needs: navigation, checking, expanding and removal.

Today FileInfomation derives from CanCheckTreeBase, but its own data sits apart from that base. Type and ParentItem are plain auto-properties, SubFileInfomations is a separate collection, and nothing reads a directory to fill any of it. TreeBase is gaining a Base parent reference, a Children list, GetChildren(all), GetSuperTree and Delete. For a file node those would see no children and no parent, so the generic tree code would treat every template node as an isolated leaf. The view model will set RootDir and expects a ready-made TopItem from FileOpts.Default.GetTreebaseByPath, so the model must be able to build itself from a path.

I will join the two views of the tree rather than copy data between them. The constructor sets Children to the SubFileInfomations instance. ParentItem reads and writes Base instead of keeping its own field. That way TreeBase.Delete, which removes the node from Base.Children, actually removes it from the observable collection the TreeView shows. I could instead keep ParentItem separate and sync it by hand, but two parent links would drift apart the first time someone sets only one of them. One caveat needs a look: if SubFileInfomations has a setter that swaps in a new collection, Children would still point at the old one.

To build nodes I add a static Create(path, parent). It uses Directory.Exists to choose between a DirectoryInfomation and a plain FileInfomation, fills FullPath, FileName and FilePath, sets the parent, and recurses for directories through RenderChildItems. RenderChildItems clears the target's children and adds subdirectories first, then files, each ordered by name. Because it clears first, it also works to refresh one folder later. Type becomes derived for directories, since anything that is a DirectoryInfomation reports FileType.Directory whatever was stored. Create never assigns Type for files, so FindParentFolder's FileType.File check depends on that enum's default value. I need to confirm File is the default, or set it explicitly. Format is not filled by Create either.

Edge cases: Path.GetFileName returns an empty string for a drive root such as "C:\", so the top node's FileName would be blank if someone opens a drive. A folder the process cannot list will make GetDirectories or GetFiles throw during the whole build, and that probably needs handling by the caller. Root walks Base only while the parent is a FileInfomation, so it stops at the topmost file node even if something else sits above it. CanCheck maps a null assignment to unchecked.

Beyond the model, the view model needs to use these members. That means treeViewFiles binding to TopItem, the add-template and delete-file menu items calling DeleteFile or RenderChildItems, and expand/collapse going through ToggleExpand and FileExpanded. File, FilesId and ContentId all return FullPath so the editor and layout code can identify a document. I also shadow GetChildren with a typed version so callers get FileInfomation without casting. The other files that are not visible here need a check that they compile against these names.

A test should build a temporary directory with a nested folder and a few files, then call Create. It should check that folders come before files and are sorted by name, that ParentItem and Base agree, that Root returns the top node, that directories report FileType.Directory, and that GetChildren(true) returns every descendant. It should also check that DeleteFile removes the node from its parent's SubFileInfomations and clears its parent.